The database loader is supposed to wait for a configured custom server that isn't reachable yet, telling the user the connection is lost and later that it's back. It is also supposed to start the app's own bundled server when nothing answers at its address. In practice it can fail while a server is still starting up instead of waiting for it. It can also be misled by leftover pooled connections to a server that has since stopped. I want both start-up paths to behave reliably, and I want a test that proves it end to end.

Today the loader retries the connection in a loop. `NpgsqlException` and `TimeoutException` count as "not there yet": it tells the observer the connection is lost, waits `RetryDelay` and tries again. Any `PostgresException` is rethrown, because it means a server answered and refused. The probe is `sc.Open()` disposed straight away, and `ServerAnswers` uses the same call to decide whether something listens at the own server's address.

I see two weak spots. First, a server that is up but still starting answers with SQLSTATE `CannotConnectNow`. That arrives as a `PostgresException`, so the loader gives up at the very moment the server is about to become usable. I narrow the rethrow with an exception filter so that code alone falls through to the retry path. Genuine refusals, such as a bad login, still propagate. Second, `sc.Open()` probably goes through Npgsql's pool. A pooled connection left from a server that has since stopped can make the probe look successful. That is exactly what happens if I stop a server and then ask whether anything answers on that port.

So both probes go through one helper that builds its own connection with pooling off and targets the `postgres` database. I don't try to clear the pool before probing. A probe that never touches the pool is simpler and can't be confused by whatever the rest of the app has pooled. I leave `ServerAnswers` treating a `PostgresException` as "answers", so a starting-up server counts as present and the loader won't try to launch a second one on the same directory.

The existing test checks that `PgBundledServerHelper` starts and stops a server on a fresh data directory, and that `TryConnect` succeeds against it in between. I replace it with one that drives `DatabaseLoader.LoadAsync`. I point the custom connection at a free port, start loading, wait until the observer has seen "lost", and check that the load hasn't completed. Then I start a server on that port and expect the load to finish within a bound, with exactly "lost" then "reconnected" on the observer. That pins the `CannotConnectNow` case, since the loader will likely hit the server mid-start-up. Next I stop that server and check it is inactive. I switch to the own server on the same port with the temp data directory and load again. I expect the single status "Starting database server...", an active server, and a successful `TryConnect` against `config.ServerConnection`. This second half is where the pooling fix matters, because the old pool still holds connections to that port.

The test mutates shared state: `ConfigDbServer.I` fields and the static `RetryDelay`, which I shorten to 100 ms so the wait loop is quick. The `finally` has to restore the data directory, the bundled port, the custom flag and connection, and the delay, as well as stop any server and delete the temp directory. I also need a polling helper like `WaitUntil` to await the "lost" status; I still need to check whether one exists or write it. The explicit `ServerConnection` local goes away, so the `ZenreVex.Common` import probably becomes unused.

The loader calls the observer from a pool thread while the test reads it from its own. So `StatusObserver` keeps a private list behind a lock, returns a snapshot copy from `Statuses`, and routes lost and reconnected through `OnStatusChanged`. That keeps both the `Contains` polling and the final sequence comparison free of races.